When a tile's scale flash runs out, the tile can stay stuck at the small flash size instead of going back to its normal size. Tiles should always return to their base size once a scale flash finishes, so the board looks consistent.

In ElementCtrl, when m_fScaleTime counts down to zero or below, the code clamps it to zero and does nothing else. If the flash happens to end on the shrunken phase, the tile's localScale is left wherever the last frame put it. The cause is that the timer's end is never tied back to the base scale. I'll make the expiry branch check m_bScaleFlash, clear it, and set localScale to the base of 10, 1, 6. That way a flash is reset exactly once. Normal scale animations, where the flag is not set, keep their final value. Setting the scale back every frame would be simpler but would override other scaling, so it stays limited to the flash case.

For the test, I'll extend the existing powerup flash test on Board[0, 0]. It will start a ScaleFlash(0.5f) alongside the type change, step 30 frames so both finish, then assert the new texture and a localScale of exactly (10, 1, 6).